Task-handling code across the UI and control layers compares task states and task types against bare integers such as 1, 2, 3, 4 and 5. A reader cannot tell whether a comparison means "can be accepted", "accepted" or "ready to hand in", or whether a type is the truck, branch, routine or trial kind. Some switch cases rely on short inline comments for this. These comparisons should read by meaning, and the same meaning should be spelled the same way everywhere. Game behaviour must stay exactly as it is now.

Right now TaskPanel checks `type==1` to decide whether to schedule `checkTask` when the player's level is at least 32 and below 45. It returns early from its scan on `type==1 && state!=1`, excludes `type!=2` in `delay`, and treats `state == 3` as the condition for opening a traced menu or starting a drama fuben. Other classes (TaskCell, TaskCell2, TaskUpdateActioner, TrialsControl, TaskTipsPopup, TaskControl) repeat the same numbers, sometimes with comments on the case labels. The values are the same everywhere, but nothing ties them together, so one typo or a later renumbering would be hard to spot.

I'm giving each value a name in one shared place, TaskConfig. For states, UNACCEPT is 1, ACCEPT is 2, ACCEPTED is 3 and DELIVER is 4. For types, TRUCK is 1, BRANCH is 2, ROUTINE is 3 and TRIAL is 5. I'm not adding properties to TaskVO because these are protocol-level codes shared by several classes. TaskVO already has `STATE_ACCEPT`, and TaskControl uses it next to the literal 1. I'm leaving that constant alone for now, but it probably needs a look later to see whether it overlaps with the new names. TaskCell and TaskUpdateActioner use these values as `switch` case labels, so they must be true `const int` fields. `static readonly` would not compile there.

This must not change behaviour. Every replacement has to map to exactly the literal it replaces, and the level bounds and the `!=` and `==` directions stay as written. A test should pin the constant values: states 1 to 4 and types 1, 2, 3 and 5. It should also check that TaskPanel still schedules `checkTask` only for truck tasks at levels 32 through 44, and that TaskTipsPopup still picks the first routine or trial task, looking first in the list it searches before `acceptedList` and only then in `acceptedList`.